The video and keyword code carries noise that makes it harder to read and review. Values are wrapped in conversions and casts to types they probably already have, and results are stored in a local variable only to be returned on the next line. The same pattern shows up in other parts of the project. I want this cleaned up so each statement says only what it needs to. Nothing a user sees should change: view, comment and favourite counts, ratings and keyword checks must come out exactly as they do today.

Today the feed-fetching method builds a YouTubeRequest, assigns the result of request.Get<Video> to out_vidfeed and then returns it. Both keyword loops index into keywords and cast each element to Keyword. When the display objects are built, CommentCount, FavoriteCount and ViewCount each go through Convert.ToInt32 before FormatNum. Rating goes through Convert.ToDouble before ToString("#.##"), and a rating of 0 is shown as "--". None of this is a bug. The casts and conversions just look like they guard against a type mismatch that probably isn't there.

What I want is to return the expression directly, index keywords without the cast, and pass the counts and the rating straight through. The alternative of keeping the conversions "for safety" is worse: they hide the real types and suggest the data might be a string or an object. This only holds if keywords is a typed collection of Keyword, the three count properties are already int (or a type FormatNum accepts with the same result), and Rating is a double. I'll confirm those declarations before touching anything. The compiler will catch a missing overload, but it won't catch a quieter behaviour change. Convert.ToInt32 maps null to 0, so a nullable or object-typed count would behave differently. A float Rating passed through Convert.ToDouble can format differently from the float itself.

The other files in the project have the same return-through-a-temporary pattern: the other YouTube feed request, the unposted-video count query and the long-term token fetch. I'll apply the same cleanup there, leaving their logic alone. The Convert.ToInt32 around ExecuteScalar stays, because that result really is an object.

Tests should show the output is unchanged. A video with rating 0 still shows "--", a rating of 4.567 still shows "4.57", and the view, favourite and comment counts format the same as before. The keyword video checks should still return the same true/false values for the same pages. The feed methods should still return the request result as-is.